When a level is reloaded and every glass was already fully opened by hints earlier, the level appears but never completes. The player is stuck on a board with nothing left to solve. Reopening such a level should finish it right away, the same way solving the last glass does.

During level setup, the loop calls RestoreHintedLetters for each glass and passes the count to SetHintedLetters. A glass whose hinted letters reach its end is treated as solved, which probably means its entry in the solved array is set. After that the code calls SwitchToItem(0, false), InvalidateCoinsCount and purchaseDialog.SetPurchaserListener. Completion is probably checked only when the player types or solves a glass. So if hints covered every glass before the player left, no event fires on reload and FinishLevel never runs.

I will add a check right after SwitchToItem: if System.Array.IndexOf finds no false entry in solved, start the FinishLevel coroutine. I want it after setup so the panel and current item exist before the finish logic runs. Using a coroutine keeps the existing finish flow. I also need to confirm that solved is fully set by the loop, including for glasses with no hints. A test should reload a level with all glasses hint-completed and expect FinishLevel to run. A partially hinted level should not finish.